The keyboard mappings options page is hard to follow and risky to maintain. Its rows call handlers on a helper whose names say nothing about what they do: the helper type, its settings field and its per-action methods have names that give no hint of which action they serve or whether they save or load. For example, the Flip Box row uses one handler named like a "revert" and another like a "check". When the names hide whether a method saves or loads, a row can easily get its pair swapped or point at the wrong action. Each name should say what it does, and the page must behave exactly as before.

The method that builds the keyboard mappings page creates a helper of type lc, sets its itemOrder field to the settings object s, and passes two of the helper's methods to each OptionsKeyboardMappingItem before the StartAttractMode row. The first copies Value1 to Value4 into an action's four Keyboard* properties, and the second reads them back through SetAllValues. The method names are SelectMap and RunMap for Up, RestartMap and SetupMap for Down, and then a long run of unrelated verbs ending in Map or Adapter. None of them names the action, and none says which one writes and which reads. itemOrder is also a poor name for what is simply the settings instance. The page works, but the only way to check a row is to open each method and read the property names inside it.

I want to rename things so that each row can be checked by eye. The helper becomes KeyboardMappingOptionHandlers, the field becomes settings, and each pair becomes SaveKeyboardX and LoadKeyboardX, where X names the action the row is for. Where the label and the handler differ, as with View3dModel and the achievements and high-score rows, I take the handler name from what the method actually writes, which is probably the settings property name. Keeping the Save/Load prefix in step with the constructor's argument order also makes a swapped pair look wrong on sight.

The page already shows another option: the later rows, from the wheel-spin row on, write their save and load inline as lambdas over s. I could inline every row the same way and drop the helper. I am not doing that here. It would turn a pure rename into a structural change and make the method much longer. A rename changes no behaviour, so it is easy to review. The StartAttractMode row keeps its current mixed form, a helper method for saving and an inline lambda for loading. The doc comment already describes this mix ("from … where it has the pair, else inline"), so I only update the type name in that comment.

This has to be a strict rename. The rows must keep their order, since the comment says moving a line moves its row. Each row must still pass its save handler first and its load handler second. Inside each load method, the slots must still go to SetAllValues in order 1 to 4, or a binding would shift into another slot on every save and reload. I also have to make sure each new name matches the body it sits on. If I named, say, a Flip Box method after the wrong action, the page would compile but look correct while being wrong.

The helper is a private sealed partial class, so every member renamed on it has to be renamed in the file that holds it, along with its doc comments that mention itemOrder. There may be other partial parts of lc, or other uses of these members, that still need a look. Because the member names change, the compiler should catch any reference I miss.

For testing, I would build the page over a BigBoxSettings instance and, for each row, set the item's four values, run its save action and then its load action. The test should confirm that every row round-trips through the same four properties, in slot order. It should also check the labels and their order against the current list, so that the rename cannot quietly move or rebind a row.